The Bullet script stores its Rigidbody in a field named `BL`, and that name says nothing about what the field holds. We are clearing up cryptic names across the game scripts, so this field should get a clear name. Bullet behaviour must stay exactly as it is.

Bullet caches its Rigidbody in a private field called `BL`. It sets the field in Start with GetComponent, and in the update method it uses the field to call AddRelativeForce along local z, with Speed times Time.deltaTime and VelocityChange mode. Destroy is still scheduled after two seconds. The name `BL` is unclear, which is the only problem here. I'm renaming it to `Body` because the field simply holds the bullet's physics body. A longer name like `rigidbodyComponent` would add noise, and keeping the abbreviation defeats the cleanup.

The field is private, so nothing outside this class can refer to it. The rename only has to cover the declaration, the assignment in Start, and the force call. Because it is not serialized, no prefab or scene data depends on the old name. The same pass is renaming `LDscene` and `Rol` in other scripts. No new test is needed. A play-mode check that bullets still accelerate forward and are destroyed after two seconds is enough.